When the phone starts with a local database from a different data version, it should clear the stale configuration and reload it. It must keep the web-service registration so the user need not register again. This behaviour needs a regression test.

On startup the app compares the number in TELVersion with the version it expects. On a mismatch it should clear the local configuration tables, keep the Telws row that holds the server registration, write the current version back and open LoadingForm. This path matters after an upgrade, yet nothing checks it. If it wiped Telws too, the user would be sent back to first-time registration. If it kept TELPLAIDE, old data would survive. I still need to confirm how the startup code does this.

To reach the path, I register a phone with the existing Inscrit helper and keep its home directory. I then open GestaidSQLite.db3 directly and set numVersion to 0, and restart a Telephone on the same home. The test waits for "=== LoadingForm". One query then pins three facts: one Telws row remains, TELPLAIDE is empty, and numVersion is back to 1, giving "1 0 1".